The data model classes that load and save settings from the XML config pass two fields with meaningless names into every read and write: one to each `XMLOperating.GetNodeText` call and one to each `EditNodeText` call. From the call sites alone no reader can tell which is the loaded XML document and which is the path of the file being written. That makes the duct, water tank fitting, drainage, load estimate and system view settings hard to review or fix. The wanted outcome is the same behaviour with names that say plainly what each value is.

In this file, every property of the duct parameters is read through `XMLOperating.GetNodeText(FJXpbkiM0N, psud(...), psud(...))`. The same is true of the water tank fitting parameters. Every matching save goes through `XMLOperating.EditNodeText(oKOpYd6NuP, ...)`. The sibling classes use the same two fields for DrainageCalSetting, HeatCoolLoadEstimate, SystemView and the warm pipe settings. The reads sit inside try blocks whose catch supplies defaults. The writes have no exception handling, as the comments above them say. None of that logic is the problem. The problem is that neither field name tells a reader anything.

From how they are used, the read side hands its first argument to `GetNodeText`, which probably wants a loaded document. The write side hands its first argument to `EditNodeText`, which probably takes a file path and saves to it. So I am renaming `FJXpbkiM0N` to `doc` and `oKOpYd6NuP` to `curfilePath`. Before I commit to those names, I want to confirm the parameter types of the two `XMLOperating` methods, so that they really describe the values.

I could keep the old names and add a comment at each declaration. That would leave every call site opaque, and the call sites are where people actually read this code. A rename touches many lines, but each edit is mechanical and changes no behaviour. The `psud(...)` lookups stay exactly as they are. The section and node arguments, the conversions (`Convert.ToInt32`, `Convert.ToDouble`, `int.Parse`, `Convert.ToBoolean`) and the order of the edits all stay unchanged. I am not touching those, including the whole-number parsing of the fitting sizes that the comment warns about. This work is a rename only.

The declarations of the two fields, and wherever they are assigned, have to be renamed too. They probably live in a shared part of the model, possibly a partial class or a base type used by all these DataModel files, so I need to find them. Every class that uses them must change at the same moment or the build breaks. That includes the drainage and heat-load class, the warm pipe and break pipe class, the system view class and any others. I also need to check that no method already has a local or parameter named `doc` or `curfilePath`. A clash there would either fail to compile or, worse, quietly shadow the field and read from the wrong object. I should also search for the old names in strings or anywhere reflection might be used, though I don't expect to find any.

One subtle point needs care. If `doc` is loaded once and kept, while `EditNodeText` writes straight to the file at `curfilePath`, then a read after a save could see stale values unless the document is reloaded. Renaming does not change that either way. I will leave any reload logic exactly as it is and avoid wording in the names or comments that suggests the two are kept in sync.

For tests, the behaviour must be pinned down as unchanged. Saving duct parameters and fitting parameters, then loading them back, should give the same values as before. A malformed node in the duct or fitting section should still cause the catch path and its defaults, as before. The system view load should still throw on a bad value, and a bool should still round-trip through "True"/"False". A build of the whole solution is the main check that no reference to the old names is left.